The separator segment section has six preset buttons for quick separator lengths, but they do nothing when clicked. A user who picks a preset should get the matching silent separator length, from half a second up to five seconds, stored in that slot. This saves typing common separator lengths by hand and keeps the presets in line with how the slots are restored when a session loads.

Each preset needs a click handler for its button, and the separator region already has SeparatorSegmentDefaultClickedVoid, which takes a slot index, a start, an end and two strings. The simplest fit is six small handlers, one per button, each calling that helper with fixed values: slots 1 through 6 starting at 0 and ending at 500, 1000, 2000, 3000, 4000 and 5000, with both strings empty. I expect these values to match what the constructor restores from the session, so a fresh preset and a restored one look the same. That is worth stating in a doc comment, and it should be checked against the constructor. The empty strings probably mean no source file, since a separator is silence, but I still need to confirm what the helper does with them.

A single shared handler that reads the slot from the sender's Tag would be shorter, but it would spread the values into the markup. Named handlers keep the numbers in one place. The XAML still has to point each button at its handler. A test should check that clicking each preset stores the expected slot and millisecond range.